The rejected-document reprocessing processor reaches the connector manager through a doubly qualified `Manager.Manager` path, for both the alive check and adding processes. Other processors are moving to a plain `Manager` reference. This one needs to match so the project keeps building, with no change in behaviour.

Today the reprocessing loop runs while `Manager.Manager.InstanceIsAlive` is true. The loop runs only when automatic reprocessing is enabled and `OutputCStatReject` is set. After a process's status is set to `NewProcessStatus.NotProcessed`, it is handed to `Manager.Manager.AddProcess` with the job's `ThreadTORRELIOJob`. The double qualification probably means a `Manager` class inside a `Manager` namespace. The database processor is being switched to the plain `Manager` form at the same time, so the old path will likely stop resolving. Every caller has to follow. A `using` alias would also work, but it would leave this file looking different from its siblings. Dropping the prefix is the smaller and consistent fix.

The risk is name resolution. Inside `JalvaTec.eForms.Services.Business.Processor.Impl`, a bare `Manager` must bind to the class. It must not bind to a namespace of the same name in an enclosing scope, so that needs a check across the solution. Other remaining `Manager.Manager` uses elsewhere also still need a look. Behaviour should stay the same: the alive flag is still read only between cycles, and processes are added with the same arguments. A test should confirm that the loop stops once the instance is no longer alive. It should also confirm that a reprocessed job is queued on its own thread after the status reset.